The tutorial orange boss script (BossTutorialOrange) no longer compiles. Several of its calls to FireAdvanced and to the boss's AutoCreateEnergySetting use argument labels that do not match those methods' parameter names, so the compiler rejects them. The script should build again and behave as it was written to: the opening gear shot, one automatically spawned energy at a time, and the red-speed feather and bomber fans in the first attack, with the same angles, counts, speeds and waits. Other boss scripts have the same kind of mismatch and are being fixed alongside.

In its setup coroutine, BossTutorialOrange fires a white gear once through FireAdvanced with a -1 value, then turns on automatic energy spawning with AutoCreateEnergySetting and unlocks the next action. IAttackMode_01 fires twelve pairs of shots from mKnightSquareCoreBomber, two feather fans 15 degrees apart, and a run of mBomber fans at 180, 0, 270 and 90, each with a bullet speed of redSpeed and a second value of 8 or 12. Every one of these calls labels an argument by name: bulletName: on the gear shot, _s2: on the speed argument, and countMax: and duration: on the energy setting.

The failures come from those labels. A C# named argument has to match a real parameter name. In the FireAdvanced calls the named argument also sits among positional ones, with more positional values after it, so it must name the parameter at exactly that position. The labels in use are not the parameters' actual names, so each call is an error. The positional values themselves are correct; only the labels are wrong.

The fix I want is to relabel each argument with the real parameter name at its position: bulletTagName for the gear's bullet, speed for the redSpeed argument, and num and feq for the energy count and frequency, which match AutoCreateEnergySetting(bool b, int num, float feq, ...). Dropping the labels and passing plain positional values would also compile. I keep them because in long calls like these the names are the only thing telling a reader that redSpeed is the speed and that the 1 and -1 are the energy count and frequency. A comment elsewhere already describes the -1 as a duration, but the parameter is a frequency. I do not touch any value, angle, count or wait, so the timing stays as it is.

One edge case matters. The energy call passes only b, num and feq. In BossMain, AutoCreateEnergySetting currently declares x, y, w and h without defaults, so the shorter call fails even with correct labels. Those parameters need defaults matching the usual full-screen area of 0.1 to 0.9. Once the defaults exist, the setting is one energy at a time at frequency -1 within that area. The doubled semicolons after the core-bomber calls are harmless empty statements, and I leave them.

The same mismatch appears elsewhere. BossTutorialBlue uses _b2, _count1 and _delay for what are probably rotateLogic, isBomberFlip and bommberFirstMoveTime. BossSelf passes labels like autoFireCount and biginDist to AutoCreateEnergySetting. Those need the same relabelling, and a few comments that describe these values wrongly should be corrected at the same time. Other scripts probably call Move, RunAway, AnimSpeedSet or RegisterOnHurtWhenCondition without some arguments, and those calls still need a look.

A test should first confirm that the project compiles. After that, a play test of the orange tutorial should show four things: the gear fires once at the start, only one energy exists at a time, the second feather fan lands between the first fan's feathers, and the bomber fans keep their 45- and 36-degree spacing at redSpeed with the same waits between them.